The banner code is hard to read. The iOS banner event handler compares the event code against bare numbers 1 and 2, so a reader can't tell which is the failure and which is the successful ad receipt. The landscape size swap uses a meaningless temporary name. A redundant cast clutters the banner-size parsing. I want this made self-explanatory without changing any behaviour.

In the iOS event path, the handler parses "Event" from the hash into an int. It already logs that value as `(AdmobBannerEvent)evt`, but it branches on `evt == 1` to handle the failure (retry after 20 seconds and report the error). It branches on `evt == 2` to read "BannerWidth" and "BannerHeight". I'll compare against `(int)AdmobBannerEvent.FaildReceiveAd` and `(int)AdmobBannerEvent.DidReceiveAd` instead, keeping the int parse and the existing enum with its odd member spelling. Before doing that I need to confirm in the enum declaration that those members really are 1 and 2. If they aren't, this stops being a pure rename. The same comparison probably appears on the Android side, which is worth checking. The width and height parsing casts `hash` to `Hashtable` even though `hash.Contains` and indexing are already used on it directly, so the cast is probably redundant. I'll verify the declared type of `hash` before dropping it.

In the `AdmobBanner` constructor, the landscape branch swaps `ScreenSize.x` and `ScreenSize.y` through a temp called `iii`. It holds the original x, the width, so I'll name it that. Nothing here should change at runtime. A check would confirm that a failure event still triggers the retry and error callback, and that a receive event still logs the parsed size.